When a family dependant is added to an F572 record, the duplicate/overlap check on DNI and date range is given the month the user typed instead of the fiscal year. The check compares against the wrong period, so it can fail to catch a duplicate or a conflicting alta/baja range for the same legajo and DNI. It should look within the fiscal year being edited.

In the save routine, txtMes.Text is parsed into EJERCICIO_MES with Short.TryParse, and the parse is guarded by a message about the period not being earlier than the Ejercicio. Later, when txtDNI is enabled (so we are creating a new dependant rather than editing one), EXISTE_POR_FECHA is called with EJERCICIO_MES as its first argument, together with PARAMETRO_LEGAJO, the DNI and the CDate-converted alta and baja dates. The first argument is probably meant to be the year, since the records for a legajo belong to an ejercicio. Passing a month such as 3 means the lookup searches a period that never matches real records, so the duplicate check probably never finds anything. A comment near the parse also says the parsed month is what this check receives, and that comment becomes wrong.

The fix is to pass PARAMETRO_ANIO, the form's fiscal year, as the first argument and to drop that comment. EJERCICIO_MES still gets parsed and validated as before. Other uses of it need a look to confirm they really want a month. A test should insert a dependant whose DNI and date range overlap an existing one in the same year and expect the duplicate message. It should also confirm that a dependant with a different DNI goes through.